In a Fabric mod's `depends`, an array of version ranges such as `["1.19.x","1.20.x"]` means any one of them will do. The scanner instead requires all of them at once, so valid mods get flagged as incompatible. Arrays should be read as alternatives.

Right now, when the scanner reads `depends` from a mod's JSON, an array value is joined with a single space. The comment says Matches then treats space-separated clauses as an AND, so `["1.19.x","1.20.x"]` becomes a constraint that no one version can meet. The mod gets reported as incompatible even on 1.20.1. In Fabric an array lists alternatives, so the right join is " || ". VersionRange.Matches does not handle `||` today, so it needs to split on it and accept the version when any part matches. It should check for `||` before the empty-version check, so each alternative handles that case itself.

I'm keeping the flattening into one string rather than changing `depends` to hold a list. That way ReportActions carrying `Constraint` stay plain strings. As a result, the existing test that expects ">=0.5 <1" now expects ">=0.5 || <1". I'll add a test where a mod with `["1.19.x","1.20.x"]` on 1.20.1 produces no pinned action.